When the game scene opens and when a reward video is preloaded, the reward ad is requested with a bare literal 0. The intent is the game-over reward slot, but the literal hides that. The request should name the game-over slot explicitly, so it stays correct if the slot numbering ever changes.

Right now StaticScriptor asks for reward ads in two places with PluginController.Instance.GoogleAdsReward.RequestAds(0). One is the game-scene branch, which hides the banner, preloads the game-over reward and returns early so RemoveAds cannot bring the banner back. The other is PreloadRewardVideo. Both pass the literal 0. The comment in the game-scene branch says this request is the game-over reward, so 0 is probably the index of that slot. The number says nothing about which reward is meant, and nothing ties it to the slot if the indices shift.

I'll pass REWARD_IN_GAME_OVER in both calls. That name probably already exists in this class, since nothing new is being declared. I should confirm it resolves here and still equals 0, so behaviour does not change. I'm leaving the banner hiding and the early return as they are. Any other RequestAds call that uses a bare number should get the same look. A test should check that both paths request the game-over slot index.